Cloning a DataPacket keeps its manager and copies its items, but the clone loses the packet's baseline, current baseline, project path and document. Code that clones a packet and then works against a baseline or project sees an empty context. Clones should carry all of this context.

Today the packet's Clone builds a new DataPacket and copies only initItems and myManager, then deep-copies Items. The fields initBaseline, myCurrentBaseline, myProjectPath and myDoc stay at their defaults on the clone. So clone.Baseline and clone.ProjectPath probably differ from the source, and switching baselines on the clone probably fails because the context isn't there. The fix is to copy those four fields in Clone, next to the manager. These are context references, not per-item data, so I share them rather than deep-copying them. Items keep their existing copy behaviour.

For the test, I open the fixture on a named baseline "V1" so the packet has a real baseline. I then assert that the clone's Baseline and ProjectPath equal the packet's, and that SwitchToBaseline(new Baseline("V1")) returns true on the clone. The existing assertions on item copies and on the manager should keep passing.